The item player page and the new Exams and Surveys list pages each need to show the same retry/close error dialog. They should share one implementation rather than each carrying its own copy of the dialog-showing code, so the pages stay consistent and can be fixed in one place.

Today the item player page calls an unqualified ShowCustomDialog at two points. One is when loading the data fails, using Response.error.message. The other is when FinishSurvey fails, where the retry button sends the same answers again and the other button goes back to the list. The new Exams and Surveys pages already call XamExtensions.ShowCustomDialog from DordaNor.libs.Extensions with the same kind of arguments: a dialog, an EventHandler, title, message, three button labels and two callbacks. So the helper probably now lives as a static in XamExtensions, and the page-local ShowCustomDialog is being retired or was inherited from a base that is going away.

I'll qualify both calls as XamExtensions.ShowCustomDialog and keep the arguments unchanged. I still need to check that this file imports DordaNor.libs.Extensions and that no local definition remains, because a leftover one would leave a duplicate. Tests should confirm that both error paths still show the dialog and that the retry and close callbacks still fire.